When a product is placed in the AR scene, its size and angle only come out right if the user first opened that product's detail page. The detail page is the only place that records the product's original scale and rotation (p_scale, p_rotation). Placing a model from elsewhere, such as the comments panel or the asset store download and detail paths, leaves no stored size or angle, so the model can be scaled or rotated wrongly. Every entry point that loads a product should record its original size and angle before the model is placed.

Today the detail view's data handler builds a SizeAngleControl when ARKitSLamModuleController.Instance.originalSizeAngle has no entry for the pid. It parses p_scale into oriSize, or uses Vector3.zero when p_scale is empty or the literal "null". It parses p_rotation into oriAngle with 180 added to the Y component, or uses (0, 180, 0). The result is keyed by pid. The logic is inline, so nothing else can reach it, and any flow that skips the detail page never fills the dictionary. That is the cause of the wrong placement.

I want to lift this block into a public static method on the controller that takes pid, p_scale and p_rotation as plain strings. The detail view then calls it in place of the inline code, with the same behaviour. I take strings rather than a DetailData because the asset store paths deserialize into categoryData instead. Passing strings keeps one implementation for both types. It also avoids copying the parsing into four places, where the +180 Y offset and the "null" handling could drift apart. A static method is reasonable because the state already lives on the ARKitSLamModuleController singleton, so callers don't need an instance of the detail controller.

categoryData has no p_scale or p_rotation today, so I add both as string properties. JsonMapper can then fill them when the server sends them. If the server omits them, they stay null and the method falls back to the defaults. I then call the method right after deserializing in the comments panel and in the three asset store handlers. The ContainsKey guard means whichever path runs first wins, and later calls are no-ops. Parsing still assumes three pipe-separated parts and float.Parse under the current culture. A malformed value would throw, as it does today. The odd Split('|')[1].Split('|')[0] is kept as is, since it behaves the same as [1]. The guard also means a product first seen with no scale keeps Vector3.zero even if later data has one. That is existing behaviour, and I'm not changing it here.

A test should check four things. A pid loaded only through an asset store path ends up in originalSizeAngle with the parsed scale and the rotation with 180 added to Y. Empty or "null" strings give the zero-size and (0, 180, 0) defaults. A second call for the same pid does not overwrite or throw. The detail page still stores the same values as before.